On the old tab's calendar timeline, picking a year, then an hour, then a month, then the same hour again can leave the Months or Hours rows with the wrong toggles lit, or with none lit. The rows should always show exactly one month and one hour switched on, naming the selected date, so what users see matches what is selected.

The sequence I want covered starts from the old tab on the first facility with Calendar set to true. It clicks Years/1, then Hours/05, then Months/Mar, which by design lands on 00:00 on the 1st, and then Hours/05 again. After that, TimelineController.selectedDate should be March 1st of next year at 05:00. The toggle rows also have to agree with that date. The risk is that the month click resets the hour to 00 while the Hours row keeps 05 lit from before. If so, clicking 05 again either flips it off or leaves stale toggles on, so the row no longer says which hour is selected. I am writing this as a regression test that pins the behaviour.

The test reads the state through the UI. It collects every Toggle under Months and under Hours that has isOn set, maps each one to the text of its Label child, and asserts each row gives exactly one name: "Mar" and "05". Checking selectedDate alone would miss a desynced row, and checking only the count of lit toggles would miss a wrong one. Player.RunUntilIdle must finish before either assertion runs, and the tab is closed at the end so later tests start clean.